The kind type for rows of the save-slot list has six values, but the list only ever has three kinds of row: the row that starts a new save, the row shown in its place when every slot is taken, and a row for an existing saved game. Pairs of names overlap in meaning (Heading vs Empty, Default vs Partial, SpecificSave vs Occupied), and it is unclear which to use. Each kind of row should have exactly one name.

Right now SaveSlotMenu tags its leading row with ItemKind.Heading when savefiles.Length is greater than GameTuning.StartingLives, and with ItemKind.Default otherwise. Every existing save file gets ItemKind.SpecificSave. The enum also carries Empty, Occupied and Partial, and these appear to describe the same three rows. The comparison against a constant named StartingLives is odd for a slot limit, but I am leaving the condition alone. I am also not touching the AlternateTitle versus DefaultTitle choice or the sort-before-add logic. I want to shrink the enum to three members, Partial, Empty and Occupied, and give it a doc comment that ties each one to its row. I prefer those three names over Heading, Default and SpecificSave because they describe the state of the slot rather than how it looks in the list. In this menu, the over-limit case maps to Empty, the normal new-save row maps to Partial, and saved games map to Occupied.

Removing Default, Heading and SpecificSave will break any other code that names them. SaveSlotMenuItem, SaveFileInfo and any switch on ItemKind still need a look, and each one must map to the new names the same way. Reordering the members also changes the numeric values of Partial and Occupied, so I need to check that nothing stores or casts ItemKind as an integer. A test should pin the leading row's kind on both sides of the StartingLives comparison, and check that every listed save file gets Occupied.